The goods manager's public names are inconsistent and partly misleading. The unlock flag on a goods entry uses an odd capitalised spelling. The setter for it is misspelled. The method that lists locked goods IDs, along with its doc comment, refers to cats (neko) instead of goods, apparently carried over from the cat manager. Callers such as the mini-game reward code have to use these confusing names. I want the names to read correctly and match the rest of the codebase's conventions, so the API is easy to find and hard to misuse. Behaviour and saved data must stay exactly as they are.

Today GoodsDateManager reads and writes the unlock state through a property on GoodsDate spelled ISReleaseFlag, with a capital S. The setter is named SetIsRelese. The getter, GetIsRelease, is already spelled correctly, so the pair does not match. GetNoReleaseNekoIDArray walks the goods table up to goodsNum, calls GetIsRelease for each ID, and collects the locked ones into a local list called noReleaseNekoIDArray. It returns null when nothing is locked. Its Japanese comments say "ネコ" even though it deals with goods. The names are probably copied from a cat-side manager and never adjusted. A doc comment on GoodsDate even records the capital-S spelling as though that were intended.

This is purely a naming fix, so I am renaming rather than adding aliases or obsolete wrappers. A wrapper would keep the bad spellings alive and leave two ways to do the same thing. The project is small, and the callers can be updated in the same change. I rename ISReleaseFlag to IsReleaseFlag on GoodsDate and delete the comment that documented the old spelling, because it would now be false. In the manager I update every use of that property: the reset loop, the load loop, SetIsRelease and GetIsRelease. I also rename the method to GetNoReleaseGoodsIDArray, rename its local list to match, and change the comment wording from ネコ to グッズ.

The PlayerPrefs keys must not change. The "Goods" + ID + "R" key for the unlock flag stays exactly as it is, so existing saves still load. The method's return contract also stays: null when everything is unlocked, otherwise the IDs in table order. Callers already null-check the result, and I am not touching that.

Outside this file, MiniGameRewardGetter calls SetIsRelese in two places, once for the fixed first reward and once in the GOODS reward branch. It also calls GetNoReleaseNekoIDArray. All three need to move to the new names. Because these are compile-time identifiers, any caller I miss will fail to build rather than misbehave silently. Still, I should search the project for the old names, including any inspector-serialised references or SendMessage strings that a compiler would not catch. There is one thing I should not "fix" along the way: the cat-side manager probably has its own GetNoReleaseNekoIDArray, and that name is correct there. My search has to keep the two apart.

For verification, a test or manual check should confirm three things. First, SetIsRelease(id, true) makes GetIsRelease(id) return true and writes the R key as 1. Second, after a reload, the flag is restored from that key. Third, GetNoReleaseGoodsIDArray returns only the locked IDs, in table order, and returns null once every goods entry is unlocked.